The coordinate text boxes' KeyDown handler casts its sender and reads the box's Tag into a local it never uses. The comment on txt_X claims the handler depends on that Tag. This misleads readers. The handler and comment should match what the code actually does.

In Txt_KeyDown, the handler casts sender to textBox_NumericInput_Integer and unboxes Tag into enuTag, then switches only on e.KeyCode. Nothing after the cast uses txt or enuTag in the lines I am working with, though I still need to confirm that against the rest of the method body. The comment above txt_X.Tag says every box using this handler needs that tag because Txt_KeyDown casts it back. That statement is only true because of the dead cast. The cast also makes the handler fragile: any sender that is not that textbox type, or that has a null or foreign Tag, would throw for no benefit.

I will drop the two unused locals and the comment. I will keep the Tag assignments, since other code may read them and removing them is a separate decision. The sibling Width/Height panel has the same dead cast and comment, so it gets the same cleanup. A test should check that Return and other keys still behave the same on both boxes.